When the vote ends, the starter particles should launch from where the clock hand appears on screen. Today they always start dead centre in front of the main camera, so whenever the hand sits off-centre the effect looks detached from it.

The code reads the hand's viewport position from the UI `_camera` into a `Vector2`, so the z is dropped. It then passes that to the main camera's `ViewportToWorldPoint`. With a depth of zero, a perspective camera probably maps every viewport x,y to the camera's own position. The next step adds `camera.transform.forward * 1.5f`, which puts the start point straight ahead of the screen centre no matter where the hand is. The fix is to give `ViewportToWorldPoint` the hand's viewport x and y with a depth of 1.5. The point then lands 1.5 units in front of the camera along the ray through the hand's screen position. I then drop the forward push so the depth is not applied twice. The comment moves up to the conversion. The prefab placement and the `EndPosition`/`PlayerId` handling stay as they are.

A test should move the clock hand well off the screen centre and run the start sequence. It should then check that the particle effect's main-camera viewport x and y match the hand's viewport position within a small tolerance, with a depth of about 1.5.